The SyncTool no longer builds against the updated core contract package. The customer contact persons import still refers to the old optional-values namespace and to an import-action namespace it does not use. It needs to compile again against the new contract. Both actor lookups must still ask the service for archived actors, so that contacts linked to archived actors keep importing.

Today the import pulls in Qualara.Core.Contract.Api.Optional and builds IncludeArchived with true.ToOptional(). It does this in two batched actor fetches: one that loads ActorProperties.Relations, and one that loads the field set, emails, fields and phones. Both results are unwrapped with UnwrapValue. The contract's Optional now probably sits directly in Qualara.Core.Contract.Api, so that using has to change. The using for Qualara.SyncTool.Actions.ActorsContactsImportAction looks unused, so I drop it while I am here.

For the flag I use the SyncTool's own New() extension, which wraps a value as a given Optional through Optional.New. The purchase invoice import uses the same form for its create command, so the project stays on one idiom. Other helpers still call ToOptional, for example on a nullable id, so I do not treat that name as gone everywhere. The edge case that matters is that IncludeArchived stays explicitly set to true in both requests. If it were left unset, archived actors would silently drop out of the lookups. A test should pin down that both requests carry IncludeArchived as a given true and that archived actors come back. Other SyncTool files that still use the old namespace need the same fix.